The player page's code-behind is still written against the older view-model and marker API: commands such as JumpToCommand, TrimCommand and SetAsFocusedCommand, marker StartTime and IsFocused, and page-level push helpers. It probably no longer builds against the current view models, and the startup notice shows a platform flag instead of real text. The page should work with the current API and keep its behaviour:
- toasts appear before the first-marker jump,
- player actions and events are routed,
- nested players, the image viewer and the publication TOC open,
- trim mode opens,
- scan mode focuses the right marker.

Today the page wires most of its behaviour straight to view-model members. It jumps to the first marker with JumpToCommand.Execute(null). It runs TrimCommand.ExecuteAsync() on two paths. It writes viewModel.PlaybackRate and CurrentTime directly. It maps player events through PlayerEventLookup[ev] into PlayerEventRequests. It focuses scan markers through SetAsFocusedCommand. It also switches on PlayerActionType inline and pushes nested pages through helper delegates such as pushPlayerAsync. These members are probably gone or reshaped in the current view models. The startup toast path is odd as well: it emits Device.RuntimePlatform == Device.UWP and hands that bool to ShowToastAsync. It is unclear what text that was meant to show. The first marker's Label is the sensible message.

My plan is to make the page a thin adapter over the current surface and not re-create the removed commands. Player actions go to a single OnPlayerActionAsync(x, viewModel). Player events go to OnPlayerEvent(ev, viewModel). Show and hide of the controls both go to OnControlsVisibilityChangedAsync(bool, viewModel). Rate and position changes go to OnPlaybackRateChanged and OnPositionChanged. Keeping the branching in named methods keeps the subscriptions readable and gives one place to test. Navigation uses Navigation.PushPlayerAsync with isNestedPlayer: true, plus plain PushAsync for ImageViewerPage and PublicationTocPage. That is why the Viewer namespace import is needed.

Toasts go through ShowToastWithTimeoutAsync wrapped with ToObservable. The marker jump still waits for the toast call to finish, but a timeout keeps that wait from hanging forever. The resolution-change toast is deliberately fire-and-forget. For the marker itself, GoToMarker is a reactive command, and its Execute() is cold, so each call needs its own Subscribe(). I keep the double execution because of the scan-mode note. For trim, both the trimmer-loaded path (guarded by _pendingLoadInTrimMode) and the openInTrimMode path now assign TrimmerViewModel = viewModel.ShowTrim(). The trimmer path gets ObserveOn(RxApp.MainThreadScheduler) because it assigns a bound UI property.

There are some edge cases to carry across. The old switch ignored a LoadMediaFromSourceState action whose SourceState was null, and set the pending trim flag for OpenInTrimMode; OnPlayerActionAsync must keep both. The old event mapping threw on an unmapped event and ended the subscription. I need to check how OnPlayerEvent treats a missing lookup entry. The delayed marker check now tests !marker.IsUnfocused instead of IsFocused. I need to confirm these mean the same thing on the current marker view model. The scan auto-scroll now compares x.Start with the player position and sets Selected = true, with an explicit null check.

I am dropping two subscriptions: PlaybackStateChanged to ShowPauseButton, and MediaMarkersList.Focused to Player.StopAllTimers. The pause-button state probably comes from the view model or the controls path now. I should check that playing still shows pause and that focusing the marker list still stops the timers somewhere. The PlaylistPage and the new dialog and popup services belong to the same migration but do not touch this page's logic.

Tests should pin down several behaviours:
- With a first marker present, the toast shows its label and completes before GoToMarker runs, and it runs twice.
- Each PlayerActionType reaches the right behaviour, and a null-source load does nothing.
- The nested-player request pushes with isNestedPlayer true.
- Opening in trim mode sets TrimmerViewModel.
- The scan handler selects the marker matching the Start predicate, or none when no marker qualifies.